Several identifiers across the gameplay scripts are misspelled. The clip accessor on the animation collection component is spelled "Aniamtion", the trap's trigger hook is "Ontigger", and the baton gizmo parameter is "atatckPos". These typos make the code harder to search, read and override correctly. The names should be spelled properly everywhere they are declared and used, and behaviour should not change.

In the animation collection component, the two overloads of GetAniamtionClip return a ClipTransition. The int overload reads from GetClips and the string overload reads from AllClips. The int overload is called from the auto-play code path, and the string overload from GetCurrentClipName and from the layer Play path that stores NowAnimationName and registers the exit event. I'm renaming both overloads to GetAnimationClip and updating each internal call site, without touching the logic. The string overload still throws KeyNotFoundException for unknown names. I'm not adding an alias with the old name. That would keep the misspelling searchable, which defeats the point. The risk is outside callers of GetAniamtionClip. Any script that still uses the old name fails to compile, so I'll search the project for it. Inspector or UnityEvent bindings that point at the method by name probably need a look too.

The same cleanup covers Trap.Ontigger and its override in sign_2. Both the virtual, the override and the base call have to be renamed together. Otherwise the override stops compiling, or it shadows the base method instead of overriding it. In Baton, atatckPos becomes attackPosition, and the comment is updated to match. A compile check covers most of this. A quick play test should confirm that a trap still fires on trigger enter and that the first clip still auto-plays.